The scene and model loading task class has local names that make it hard to follow. The unload helper takes a flag called `isTrue`, and its comment misspells "true", so a reader cannot tell what passing true means without looking up `AssetBundle.Unload`. In the scene-loading coroutine, the transform found under the fixed parent is called `parentParent`, the list of matching scenes is `expand`, and the loaded asset is `res`. None of these names says what the value is. I'd like these identifiers to describe their role, with no change in behaviour, so the loading path is easier to review and maintain.

`DestoryDirty` takes a bool and passes it straight to `AssetBundle.Unload`. It does this for the downloader's bundle and for every entry of `bundles` from index 1 onward. In Unity that argument decides whether objects already loaded from the bundle are destroyed too. The name `isTrue` hides that, and the comment "ture unload Object! false keep Object" is the only hint. I'll rename the parameter to `unloadAllObjects`, which matches what the engine does with it, and fix the typo in the comment. The name `DestoryDirty` is also misspelled. I'll leave it alone, because renaming a method means touching its callers, and I want this to stay local.

In the coroutine, `parent.transform.Find(scene.sceneName)` returns the child that is the scene's root object. `parentParent` suggests a grandparent, which is wrong, so I'll call it `sceneRoot`. Its uses all stay the same: the warning log, the `SetActive(true)` on the initial scene, and the `gameTarget` assignment. `expand` holds what `tableCache.getSameScene(scene)` returns, so `sameScenes` fits, and the `foreach` over `sceneOne` stays as it is. `res` is the `GameObject` cast of `mAsyncRequest.asset`, which is then handed to `mTaskDesc.initialize_event` to produce an instance. `prefab` says that directly and sets it apart from `instance`.

All of these are locals or a parameter, so nothing outside the method bodies can depend on them. C# callers could only break by passing the parameter by name, as `isTrue:`. I should search the project for that before renaming. The bool is otherwise passed by position, so a rename is harmless there. I also need to check that `sceneRoot`, `sameScenes` and `prefab` don't clash with fields or other locals in the same scope, since the coroutine is long. The mixed tab and space indentation around the `if` is existing formatting, and I'll keep it so the change stays focused on names.

Because nothing should behave differently, a test only needs to confirm that. Loading a scene that already exists under the fixed parent should still activate it and set `gameTarget`. Loading models for all matching scenes should still create instances named after each scene. Calling `DestoryDirty` with true and with false should still unload the bundles the same way.